When I open a track for editing and it has no thumbnail, the edit screen throws instead of loading. The screen should open normally for a track without a thumbnail, with the add-image prompt in place of the picture.

When the edit screen loads a track, it clears PathImage and then always builds a BitmapImage from new Uri(SongsClass.Thumbnail). If Thumbnail is null, the Uri constructor throws ArgumentNullException. If it is empty or whitespace, it throws UriFormatException. Either way the rest of the setup never runs. That includes the code right after it, which according to its comment shows either the thumbnail or the "Add image" text depending on whether there is a thumbnail URL. So that code already expects a missing thumbnail, but the image-building step crashes before it can handle one.

The smallest fix is to build the image only when string.IsNullOrWhiteSpace(SongsClass.Thumbnail) is false and leave ImageSongThumbnail.Source alone otherwise. I could wrap the code in a try/catch instead, but that would also hide other failures, and the condition states the real precondition. A non-empty but malformed URL can still throw. That case is out of scope here.

A test should open a track whose Thumbnail is null, and one whose Thumbnail is whitespace. It should confirm that both load without an exception and show the add-image text. It should also confirm that a valid URL still sets the image source.